When an external connector is deactivated, the code posts a server event whose value does not match how the rest of the codebase now names server events. Notifications for the deactivated connector users should be posted with the shared, generic event kind, so the notification keeps reaching listeners consistently.

Right now, after the UPDATE sets ExternalConnectorUser_Active = 0 for rows with ExternalConnectorUser_ExternalConnector_ID equal to Me.ID, the code calls Portal.PostServerEvent with ServerEventEnum.OnExternalConnectorRequestsForAuthentication. It passes the result-set placeholders for ExternalConnectorUser_ID and ExternalConnectorUser_BOID, Portal.User.ID, and Long.MaxValue. Other places are moving away from specific members like UpdateCharges, Changed, terp2ObjectChanged and Delete. They now use generic ones: UpdateEvent, DeleteEvent, and here AsyncNotificationEvent. This call site needs the same treatment, or it will point at a member that probably no longer exists.

I'll change only the enum argument. The placeholders, the user ID, Long.MaxValue and the empty strings stay as they are. I chose AsyncNotificationEvent over UpdateEvent because this event asks the connector to authenticate, not to refresh an item; whether that is the right mapping still needs a check against whoever consumes it. A test should confirm the script queues one event per deactivated user, with that event type and those IDs.